The options screen does nothing today. Opening it from the main menu or during a battle shows the panel, but the volume sliders, the turbo toggle, the library, restart, quit and rate dialogs, credits, feedback, draw-again and victory-now buttons, and the XP debug field have no effect. The screen also never closes or returns anywhere. It should work as players expect. Volumes and turbo mode should apply at once and survive a restart. Battle-only buttons should appear only in battle. Each dialog should open over an overlay and cancel cleanly. Leaving the screen outside a battle should return to the main menu.

Every method on OptionsMenu is an empty stub. Awake and Start do nothing, so the sliders never get input handlers and the menu is never hidden when a battle scene loads. ResetDialogs, Refresh and Hide do nothing. Every button handler, from TurboModeToggleTapped to DrawAgainTapped, has an empty body. The scene wiring already gives the menu its fields: PopupOverlayGO, the five dialog objects, ButtonWrapperBattle and ButtonWrapperOther, TurboFlame, XPTextField and DevBackgroundButton. So the need is behaviour, not layout.

I'll give the menu a single notion of state. ResetDialogs switches off the overlay and all five dialogs. Refresh turns every child on and then resets the dialogs. It shows the battle button set only when BattleMgr.S exists and the other set only when it doesn't. It loads the slider values, turbo flame, XP text and the dev background button from SoundMgr, PersistenceMgr and Config. Hide turns every child off. Outside a battle the options work as their own menu screen, so Hide also asks TransitionManager to animate back to the main menu. Start hides the menu in a battle, because there it waits for the dashboard to open it. The fill library, nuke library, restart, quit and rate buttons all do the same thing. I'll fold that into one private ShowDialog: play the button sound, clear any open dialog, turn on the overlay and the chosen dialog. Letting each button toggle its own object would allow two dialogs to stack. The overlay tap and cancel both just call ResetDialogs.

The two sliders need different feel. The music volume should track the knob while it is dragged, but setting it on every pointer event is wasteful. I'll throttle it with nextMusicVolumeSliderAdjustTime and a 0.1 second increment set in Awake. A RELEASE or RELEASE_OFF always applies, so the final position is never lost. Sound effects apply only on release, followed by a button sound so the player hears the new level. Persisting the volumes belongs to SoundMgr, which is getting musicVolume and soundFXVolume properties kept in the prefs file. The menu only reads them in Refresh and calls SetMusicVolume and SetSoundFXVolume.

SaveChanges logs, then writes the XP field into PersistenceMgr.S.xp only if int.TryParse succeeds, so stray text leaves XP alone. It then calls SavePrefs, and that save is what carries the turbo flag across a restart. The turbo toggle flips isTurboMode and updates the flame. Fill library saves every key of CsvMgr.S.cardLookup through the deck manager; nuke saves an empty list. Both need System.Collections.Generic. The confirm for restart hands the deck name stored in the prefs to the battle transition manager, defaulting to "deck1". Quit loads the Title level. Draw again purges and redeals the calculator numerals, then hides. Victory now marks a player victory and ends combat. Credits call Ending.S.PlayOnlyCredits. Feedback and rate open external URLs, and rate clears its dialog first.

Beyond SoundMgr, the scene builder has to give the options screen its button and dialog labels and the turbo flame sprite, so tests can read them from the screen. It also needs an Ending object in the menu scene for credits.

Tests should pin several things. Volume and turbo survive a reboot after SaveChanges, and the slider and flame reflect them. Quit-confirm lands on Title. In a battle the VICTORY NOW set stays hidden until Refresh. Sliding sets the music and effects sources' volumes and stores the music volume under its prefs tag. The nuke dialog's text appears and disappears on cancel, and an overlay tap closes the quit dialog.